In the list map, once a special place such as the Fountain has been picked, picking a land afterwards still teleports to the special place. That selection is never cleared. Teleport should go to whatever was picked last, including a land in a different zone, so the player lands where they chose.

In the list map, OnLandSelect only sets selectedBlockDto and the name label. Teleport documents that a selected special place wins over a selected land because neither selection is ever cleared. So after picking the Fountain in one zone, a later land pick still sends the player to the Fountain. The fix is for OnLandSelect to also null selectedSpecialPlace, which makes the last pick win. I prefer this to reordering the priority inside Teleport, which would only flip which pick gets stuck. The summary on Teleport needs rewording to match. Whether picking a special place should clear the land in the same way still needs a look.

The existing test only re-picks inside the Fountain's zone, and it reads as if the place were being unpicked. I'm replacing it with one that picks the Fountain in the second zone row, switches back to the first row and picks A2. It then checks that the label reads "A2 selected", that the player teleports to (40, 0, -18), and that CurrentZoneId is 1.